The wedding march sometimes ends too early. When one chain of timed steps runs out during a frame, it can decide the whole ceremony is over even though another chain still has a step waiting to run later in that same frame. The finish sequence then starts while the other chain is still working. Separately, closing the wedding window early can fail when some stage roles (groom, bride, witness, best men, bridesmaids) do not exist, so the close breaks partway. The march should finish only after every step is done, and an early close should tidy up whatever roles exist.

IsTickEmpty decides whether the ceremony is over. Ticks live in two lists, _Tick1 and _Tick2, and _uselist1 picks which one is read this frame and which one is written. Today the method only checks the write list. Each chain calls it when its own list is empty. If that chain runs before another chain whose tick is still sitting in the read list, the write list can be empty while real work remains. That chain then wrongly calls WeddingFinish. The doc comment even admits it counts only ticks carried over or newly queued.

The fix is to check both lists. If the write list has anything, the answer is not empty. Otherwise I walk the read list and look for any tick that has not finished. A Tick already has a private _break flag, and update returns early when it is set. I expose it as a read-only done property rather than making the field public. Ticks in the read list whose _break is set no longer count, so a chain's own finished ticks do not block it. One case still needs a look: a tick that has already fired this frame but is not yet marked _break. I am assuming a tick moves to the write list whenever it continues. Emptying the read list or counting its length is not enough, because the list holds both spent and pending ticks during iteration. I also update the doc comment.

In the early-close branch, Destroy is called on seven role fields without any check. Any role that was never spawned, or was already destroyed, throws. That stops the rest of the cleanup, including clearing Room.CurrentRoom.iswedding. I guard each call with Unity's implicit bool, which covers both null and destroyed objects.

Tests should cover three cases. Two chains where the first empties while the second still has a pending tick in the read list must not finish. Finish must happen exactly once after the last tick. Closing before all roles exist must not throw and must still clear iswedding.